The method that builds the FormaContatoResponse first assigns the response to a temporary local named obj and only then returns it. This adds noise without purpose. The method should return the response directly, and its behaviour must stay the same.

Right now the method creates a SelPecaPaiOrigemModulo, asks it to ValidaFluxoInicioAtendimento with dados.CodigoOrigem, and builds a FormaContatoResponse. The response has ListaFormaContato from ObterListaFormaContato(dados.Empresa), both visibility flags set to that boolean, and Iniciativa set to 'A'. The result goes into a local called obj, which is returned on the next statement. Nothing reads or changes obj in between, so the variable tells the reader nothing and the blank line and extra return only add length.

I'll return the object initializer directly. Initializer order, the values, and when ObterListaFormaContato and the origin validation run all stay exactly as they are, so nothing observable changes. No other code in the file needs to change. If a test exists, it should keep asserting that both visibility flags follow the validation result and that Iniciativa is 'A'.